In the face annotation view, the frames drawn over a photo are wrong. Faces the user has ignored get a frame labelled with a person name, while faces the user has confirmed get no frame at all. Confirmed faces should be framed and labelled with their person's name, and ignored faces should not be. Clearing the panel during a forced face scan should also not cut the view off from the scan's later progress and results.

The query that builds the FaceFrame list accepts faces in the NewlyIdentified, SemiIdentified, Identified and Ignored states. The label switch then returns the plain PersonName for Ignored. That is backwards. An ignored face is one the user has dismissed, so it should not get a frame. A Confirmed face is the one that should show its name without any "also suggested" wording. I'll swap Ignored for Confirmed in both places and keep them in step, so every framed face gets a matching label and none falls through to the empty-string default.

In the clearing path, when isScanningFaces is set the code resets the flag and also detaches FaceRecognitionController_ForceDetectingStateChanged. Detaching there probably drops later events, such as an Error for a photo that cannot be read, so the view never hears how the scan ended. I'll keep the flag reset but leave the subscription alone. Where that handler is attached and finally detached still needs a look, to be sure it is not added twice. A test should check that a forced detection on an unreadable photo reports Started first and then Error.